The Controls unit still carries an internal helper, DoControlMsg, that reflects a window message back to its owning control as a CN_ notification. It should be taken out so the unit keeps only what is still needed. Controls that depend on reflected notifications must keep working.

Today DoControlMsg looks up the control for a handle with FindControl. If it finds none, it returns false. Otherwise it unwraps the message with UnwrapMessage, calls Perform with the message number plus 48128, and returns true. The comment gives WM_COMMAND 0x111 becoming CN_COMMAND 48401 as an example, and the result of Perform is written into AMessage.Result. My guess is that nothing calls the helper any more, or that this reflection now happens somewhere else. I still need to check every caller across the project, because one may depend on the false return for handles with no control.

Removing the method is simpler than keeping an unused internal copy that could drift away from the real reflection path. This cleanup goes along with readability work in the scrolling code. There, members such as a and aio on TControlScrollBar become UpdateScrollBar and FScaled. If reflection is still expected, a test should check that a WM_COMMAND from a child still reaches its control as CN_COMMAND. It should also check that an unknown handle is still left unhandled.